When a night duty that runs past midnight is edited and its end time is set to a morning hour, the saved duty must still end on the following morning rather than the same day. The edit must also send the duty's existing lock version, otherwise the server may reject the change as a concurrent-edit conflict.

The edit view model exposes an EndTime as a bare TimeSpan and submits through EditCommand to the EditWebTimesheetDutyAssignment endpoint. The risk is that a night duty starting at 20:00 and ending at 07:00 gets its end date rebuilt on the start day, which puts the end before the start. It also probably matters that the lockVersion carried by the loaded duty is passed back unchanged. The expected rule is probably that an end time earlier than the start time rolls over to the next day. That seems better than asking the user to pick an end date, because the existing view model offers only a time. Overtime handling is a separate path, so this scenario leaves overtime out.

I'm adding a presentation test. It stubs a successful edit response and opens a Duty(true) spanning Day+20h to Day+32h. It sets EndTime to 07:00, taps EditCommand, and waits for the app to return to HostViewModel. It then checks the single request's query. startDate should be 2024-03-04T20:00:00Z, endDate 2024-03-05T07:00:00Z, and lockVersion "4". This locks in both the next-morning rollover and the lock version being sent back unchanged.